The debug screens reached from My Page's debug menu are only partly exercised, and their tests lean on per-test scene patching. DebugChara works only because its test injects the Circle and Wipe fade shaders itself. DebugSpine is checked on a single skeleton, so a skeleton whose assets fail to load goes unnoticed. The cut-in view shows characters' cut-ins that need not be among the master characters already loaded. DebugScene's quest start is not covered at all. Every debug screen should work from its plain scene layout, every skeleton should play, and starting a debug quest should begin a real run.

The DebugChara test opens the debug menu and clicks the first chara entry. Before that, it swaps `EngineHost.sceneBuilder` for a wrapper that, when the scene is "DebugChara", sets the component's private `shaders` field to Fade/Circle and Fade/Wipe. It restores the builder in a finally block. The comment explains why: the scene file holds those shaders, and an empty list stops `OnReceiveCharaList` at `shaderNames[0]`. So the test is filling in scene content that the builder should provide. The Area16 helpers do the same kind of thing. `WithLayout` and `Child<T>` are used to build the weekly revolver's eight capsules and the login bonus's ten day cells.

I want the scene builder to own these layouts so the tests describe behaviour, not scene content. Once it fills DebugChara's fade shaders, the wrapper and its try/finally go away. The test becomes a click, a wait, and the assertion that the fade list reads Circle and Wipe. In Area16, WeeklyLayout, LoginBonusLayout and `Child<T>` can go too, and those tests just go to My Page. `WithLayout` stays, because the Area5 My Page stands still use it. The builder change itself is in other files, and I still need to confirm it covers everything these tests stop supplying.

DebugSpine is the weaker spot. The current test only checks that the list has 10 entries in sorted order, then plays Battle Win's win01_loop. That says nothing about the other nine skeletons. I want the test to walk the whole list. For each name it types the name into spineList, sends OnChangeSpineList, waits a second, and sends OnPlay. It then asserts that the SpineUtility's state equals the first item in animationList, which is the default play. This needs the `spine` lookup earlier in the test, and the later win01_loop assertion reuses it. After the loop, the test still goes back to Battle Win and checks the animation completes, because the button check depends on that.

Walking every skeleton points at the cut-in entry. Its `StartAnimation` reads a character from the first option list and shows that character's cut-in. `AddAsset` currently only adds the base assets, which cover the master's characters. A character in `chars` may have no cut-in bundle loaded, so the play fails. The fix belongs in `AddAsset`: after `base.AddAsset(loader)`, add "cutin_char/" plus each entry of `chars`. Loading on demand inside `StartAnimation` would also work, but it would make the first play asynchronous and break the "plays right away" assertion. Declaring everything up front keeps the loader's single load pass.

DebugScene gets its first test. It clicks debug menu item #4, types 2 into questList, sends OnPlayQuest and waits. The expected outcome is that the player's `questRun["qid"]` is 1010100 and a QuestPlay object exists. That quest probably has to be open and free on the test server for this to pass. I need to check that the server's quest data includes it and that the list's second entry maps to it.

The tests should pin down four things. The fade list is filled from the scene alone. Each of the ten skeletons plays its first animation. Battle Win's win01_loop still holds Play off until it completes. The debug quest starts a real run on 1010100.